In the fgmaiss plug-in, sending a batch of RPS through the synchronous operation does nothing: it only writes a log line and returns with no answer. It should produce the same result as the ordinary batch send. Separately, the not-implemented reply for ConsultarLoteRps wrongly names ConsultarNfse, which misleads anyone reading the answer.

Right now BeltaroEnviarLoteRpsSincrono logs its name and version and then returns, so resposta stays untouched and no file is written. I will make it call BeltaroEnviarLoteRps with the same envio, url, certificado and resposta. That way the synchronous path writes the batch and fills resposta exactly as the asynchronous one does, and I avoid duplicating the generation code. The tentativas and intervalo parameters exist for retrying a remote call. Probably nothing here needs polling, so I leave them unused and don't add a retry loop. BeltaroConsultarLoteRps reports "ConsultarNfse" to OperacaoNaoImplementada, which looks like a copy slip. It should pass "ConsultarLoteRps" instead.

A test should send the same batch both ways into a fresh folder and check three things: exactly one file is produced, its lines match between the two paths, and the answer matches too. Passing an interval of zero keeps the test fast. It should also check that the ConsultarLoteRps reply names that operation.